Splitting a column in the grid gives the new second half the wrong persisted percentage, so the saved proportions come out wrong, and so does the first half's, which is reduced by it. The second half's share should match the width it actually takes, so layouts persist and restore correctly.

When a column is split at insertionPoint, I build secondHalf in an object initializer and set both its PersistedWidth and its PersistedPercentage. The percentage expression uses a bare PersistedWidth, meaning to read the value just assigned. Inside an object initializer, though, an unqualified name does not refer to the object being built. It probably binds to a PersistedWidth member of the enclosing class, or fails to compile if there is none. Either way the ratio is not secondHalf's width over firstHalf's. firstHalf.PersistedPercentage is then reduced by that wrong amount, so both halves end up wrong.

The simplest fix is to repeat the width expression, firstHalf.PersistedWidth - splitWidth - 1, in the percentage calculation. The alternative is to assign the percentage after construction, but repeating the expression keeps the initializer self-contained. Division by firstHalf.PersistedWidth is unchanged, so a zero width still needs a look. A test should split a column and check two things: that secondHalf's percentage equals its width over the original width times the original percentage, and that the two halves' percentages add up to the original.